In the shipping interaction wizard, the set-object actions can't get their object setter out of the wizard's container. Setting a before-object value, sending to hold, or editing object mappings fails when the setter or its "Edit Object Mapping" popup (095) is asked for. These steps should open and work as they did before.

The wizard's container registers IAction types such as RateAction and SetObjectAction ("set before object action"), plus the one ILogicItem, BeforeLogicItem. It has no mapping for ISetObjectValues or for the edit-mapping popup's view and view model. SetObjectAction, SendToHoldAction and EditObjectResolver resolve the setter, so resolution probably fails on an interface with no registration. The setter's GUI view model now uses the Unity namespace rather than Microsoft.Practices.Unity, and its mapping-type cases are renamed. That suggests the setter moved over and its container wiring was lost along the way. I'll register ISetObjectValues to ObjectSetterGUI.SetObjectValues, and IEditMappingPopupViewModel and IEditMappingPopupView to their concrete types. I'll put them next to the action registrations with a comment naming who consumes them. I'll add a namespace alias to keep the lines short.

Registering inside the wizard container matches how the other actions are wired here, and it keeps the setter's lifetime transient like its neighbours. I still need to check that any other dependencies the setter's constructor needs, such as the event aggregator, are already registered. A test should resolve SetObjectAction and EditObjectResolver from the configured container and check that the popup view and view model resolve.